Visitors misbehave in two places. When the vendor they face has no work desk assigned, turning the visitor toward the desk throws a null reference. When a visitor leaves, it still sits in the room's queue and keeps its reserved waiting-room tile, so other visitors can be blocked. A chair or room whose entity is already gone can also crash the leave logic. Leaving should release everything the visitor holds, and facing a desk should tolerate a missing desk.

In the facing code, a comment already admits that the second SetDirection call reads the vendor's EmployeeComponent state, m_workDesk.GetEntity(), with no null check. An employee without an assigned desk therefore crashes the visitor's update. I want to reuse the desk the method already resolves, vendorWorkDesk. It is probably the local used by the first direction call just above, but I need to confirm it is declared in scope and is the desk entity itself. I will only call SetDirection with GetOppositeUseOrientation when it is non-null. When there is no desk, the direction from the earlier call simply stands, and stand_idle still plays either way.

Leave() currently checks m_patientChair for null but then calls GetEntity().Owner without checking the entity. It then sets m_room to null without telling the room, and it never touches m_reservedWaitingRoomTile. I'll add the entity null check for the chair. Before clearing m_room, I'll call DequeueCharacter(m_entity) on the room entity, guarded against a missing room or entity. If the reserved tile is not ZERO_VECTOR, I'll release it with MapScriptInterface.FreeTile on the walker's current floor and then reset it to ZERO_VECTOR so a second Leave doesn't free it twice. Using ZERO_VECTOR as "none" means a genuine reservation at (0,0) would never be freed; that convention probably comes from where the tile is reserved, and it's worth checking there. Tests should cover a vendor with no desk, leaving while queued, leaving with a reserved tile (tile freed and reset), and a chair or room whose entity is null.